The pipe and valve palettes each carry their own copy of the logic that reselects the previously chosen grid row after a refill, falling back to the first row. Both should share one implementation so the behaviour stays identical and fixes land in one place.

After refilling grdPipes, the pipe palette clears the selection and then, if there are any rows, walks them looking for the PipeDefinition whose ID equals selectedID. It selects that row, or row 0 when none matches. The valve palette repeats the same block for grdValves with ValveDefinition. The ControlExtensions namespace already holds DataGridView/Control helpers, so I'm adding a SelectRowOrFirst extension there that takes a Predicate<DataGridViewRow>. Both palettes then call it with their own Tag cast. A general "find a row by ID" helper would need to know about each definition type, but a predicate keeps the grid helper unaware of them.

The behaviour has to stay exactly the same. An empty grid returns without touching anything, the first match wins, and a miss falls back to the first row. ClearSelection stays in the caller. I need to add the using for ZALBENEX.ControlExtensions in both palettes, and the extensions file needs System for Predicate. Tests should cover an empty grid, a matching ID that isn't the first row, and a missing ID that selects row 0.